When a production-task row's quantity is corrected up to one after being entered below one, its weight keeps the old value, so the ingredient consumption figures are computed from stale data. If the ingredient consumptions sum to zero, recalculation divides by zero. Weight should stay consistent with quantity, and recalculation should not break on a zero sum.

When a user enters a quantity below one, the handler shows the warning "Количество не может быть меньше единицы !!!" and resets row.Kolich to 1. It leaves row.Ves alone, though. Ves then feeds straight into the scaled total, row.Ves / row.SkorNormVyhoda * 100, so every child row's Rash is scaled to a weight that no longer matches the quantity. Elsewhere weight is probably derived as quantity times Fasov. So after the reset I recompute row.Ves = row.Kolich * row.Fasov, which keeps the reset row consistent with what the user now sees.

The loop divides each rows[i].Rash by sum. If all child consumptions are zero, or the row has no children, sum is zero. The result is NaN or infinity, or an exception if these are decimals. I guard the loop with sum != 0 and leave the rows unchanged in that case, because there is no proportion to scale by.

A test should check two things. First, entering quantity 0 gives Kolich 1 and Ves equal to Fasov. Second, recalculating with all-zero child Rash values leaves them at zero without failing.